When a patient's FAI records for a survey year have a gap in their branch numbers, for example 1 and 3, the proposed number for a new entry collides with an existing record. The form should propose the number after the highest instead, 4 in that example, and save the entry under it.

The FAI input form, HyokaInputf02, works out the next branch number by running COUNT(eda_no) over td_Fai, grouped per chosa_nen and kanja_id, and adding one. That only gives the number after the highest while the existing numbers run from 1 without gaps. With records 1 and 3 the count is 2, so the form proposes 3, which is already taken. Switching the query to MAX(eda_no) fixes this. It still returns one row through the same HAVING filter, and the existing DBNull-to-zero plus one handling stays as it is. I prefer this to searching for the lowest free number, since new entries should come after the latest record rather than fill holes. The BI form (HyokaInputf01) and the SDL form (HyokaInputf03) use the same counting query, so they get the same switch and their comments need updating.

The test sets up branch numbers 1 and 3 for patient A001 in the current year. It starts a new entry at mode 2 and checks that BranchNoInput shows "4". It then answers all 15 items with 1, saves and ends. Finally it checks the registration message and that the answers were stored under eda_no = 4.